When a reference's paid amount is looked up on a machine whose culture uses a decimal comma, such as German, the payment values come out wrong or as zero. The sum of paid, processing and transferred payments should be the same whatever the machine's regional settings are.

The paid total in ReferenceResponse keeps only the payments whose status matches one of the valid statuses, ignoring case. It parses each Value with decimal.Parse, takes the absolute value and sums them. The API sends values like "-10.50" with a dot, but decimal.Parse without a format provider uses the current culture. Under de-DE the dot is read as a group separator, so "-10.50" can parse to -1050 and give a wrong total. If a value fails to parse, the surrounding catch quietly returns zero. Either way the result depends on where the code runs.

The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, which matches the fixed wire format. That needs a System.Globalization using. I don't change the swallow-all catch here. The existing test gets the current culture set to de-DE inside a try/finally that restores it. It still expects 15.50 from "-10.50" and "5", with the cancelled payment left out.